The note-shape export code in SpreadExcelExporter calls a helper named CalculateShapeBounds. The name hides that the call works out an anchor cell and position from a column and row offset. Give it a name that says what it does, so the anchoring logic is easier to follow and maintain.

When exporting an Excel note shape, the code works out a columnOffset and a rowOffset from the sign of area.X and area.Y. It then passes viewColumn + columnCount - 1 + columnOffset and viewRow + rowOffset, along with the area, sheet, several boolean flags and excelNoteShape.Visibility, into CalculateShapeBounds. What comes back is a ShapeBounds, which is later shifted by header counts depending on IsSaveStylesFlagSet and IsSaveCompatibilityFlagSet. The helper's real job is to anchor the shape to a cell, and "bounds" undersells that. So I'm renaming it to ComputeShapeAnchor. This fits the wider cleanup in this class that gives opaque names like m_bk and TableUtils.m_a descriptive ones.

This is a pure rename. The arguments, the ShapeBounds return type and the offset arithmetic stay exactly as they are. The comment about a non-negative X anchoring one column to the right mentions the call by name, so it needs updating as well. I still need to find the helper's declaration and every other call site, probably in other partial files of SpreadExcelExporter, and rename them together. A build, plus the existing note-export tests producing the same anchor cells, should be enough to confirm nothing changed in behaviour.